Several controls on the main window are wired to event handlers whose names don't match what they do. The "Files..." button calls something named for a folder. The Stop button's handler has a generic confirmation name. The Manual button's handler talks about a "helper". The target-type combo, mailbox checkbox and file-name checkbox use vague "option"/"mode" names. Anyone tracing a control to its behaviour has to open each handler to learn what it is for.

The handlers should be named for what they actually do. Behaviour must stay exactly the same.

The control setup code subscribes handlers whose names mislead or say nothing. `typeCombo.SelectedIndexChanged` goes to `OnModeChanged`, but that handler stores `typeCombo.SelectedIndex` into `iTargetFormat`, so it is about the target format, not a mode. `mailboxCheckBox` and `chkNameFormat` go to `OnOptionCheckedChanged` and `OnOptionToggled`. Those two names are nearly interchangeable, yet each handler reacts to exactly one checkbox. `btnBrowseFile`, labelled "Files...", is wired to `BrowseSourceFolder`. `btnStop` goes to `AskConfirmation`. Its doc comment says a Yes sets `stopRequested` and a No clears it, so the prompt is specifically about stopping. `manualButton` goes to `LaunchHelperAndWait`, but that handler waits on `viewManual` and then re-runs the dialog cleanup and `InitializeOptions`.

Nothing here is broken at runtime. The cost is in reading the code: someone following a control to its handler learns nothing from the name. With two "option" handlers side by side, one can easily be edited when the other was meant.

I want plain renames, each named after its control or effect:
- `OnTargetFormatChanged`
- `OnMailboxCheckChanged`
- `OnNameFormatToggled`
- `BrowseSourceFiles`
- `AskToStop`
- `OpenManualAndWait`

The subscription lines keep their existing form, a `new global::System.EventHandler(...)` assignment per control. Only the method group changes. I considered folding the two checkbox handlers into one shared handler that switches on `sender`, but that would merge two unrelated behaviours. I also considered swapping the wiring for inline lambdas. That would change the shape of this generated-style setup code for no gain, and make the handlers harder to find.

The renames have to land on both sides at once. The setup code and the partial `MainWindow` files that define the handlers must agree, or the build fails. That compiler check is the main safeguard. I still need to search the project for any other `+=` or `-=` of these handlers, and for any place that names them as strings through reflection. The compiler would not catch a string reference.

While I'm in the neighbouring files, I'm also clearing similar unclear names there:
- the `MainNode` parameter becomes `parentNode`
- the `Add`/`Add1` invoke pair gets a meaningful name
- `MakemetaFiles` is cased properly as `MakeMetaFiles`
- the certificate callback becomes `ValidateServerCertificate`
- the accounts menu item click handler becomes `OnAccountsMenuItemClick`
- `btn_Start_Click` and `runningProcess` get names that say what they run, and the comments that mention `runningProcess` are updated to match

None of these should alter logic. The discarded `objAddFolder` locals can go, because the `Invoke` result is never used.

Edge cases are few, since no body changes. The risk is a handler wired to the wrong control during the edit, for example swapping the mailbox and name-format targets. The one-to-one mapping above is what I have to double-check.

For testing, a clean build is the first gate. Beyond that, each control should behave as before:
- Changing `typeCombo` still updates `iTargetFormat` and expands the tree.
- Toggling `mailboxCheckBox` and `chkNameFormat` still runs their own branches.
- "Files..." still opens the source browse.
- Manual still waits on the viewer and then re-initialises the options.
- Stop still shows the Yes/No prompt, with the last answer deciding `stopRequested`.